The AutoCAD, GstarCAD and ZWCAD hosts have no personal-center commands. Users cannot log in or register, view the licence dialog with its machine code, read the manual, or open the older entry. Each host needs these commands, working the same way on all three.

Today the AutoCAD plugin application builds its environment and then creates the toolbox, smart-layer, insert-frame and smart-legend services as static properties that command methods call. A shared personal-center service lives in the core library. Nothing creates it, so the new login, licence, manual and legacy-dialog commands have nothing to call. I am adding one more internal static property, PersonalCenter, set to a PersonalCenterHostService built from the same Environment. I place it beside the others in startup so commands can reach it the same way. I am not writing a separate AutoCAD-specific personal-center service, because the dialogs need nothing from the host beyond the environment.

The same wiring goes into GstarCAD. The ZWCAD application probably needs it too, since its commands already call ZwCadPluginApplication.PersonalCenter. Tests should drive each host's LOGIN and LICENSE commands: register, refuse a wrong password, log in, show a machine code, and show the fixed message when an activation code is refused.